When an ExtendedNormalDistribution is built from values with fractional weights, the count n drops the fractional part of each weight, while the weighted sums keep the full weights. The mean and sigma come out wrong as a result. For example, two weights of 0.5 add up to a count of zero. The count should equal the sum of the weights, so that weighted data gives correct statistics.

In initialize, mu collects values[1, i] * values[0, i], but n collects (int)values[1, i]. Each weight is cut to a whole number before it is counted. A comment there even says so, and says that n is affected but the weighted sums are not. This means that weights of 0.5 and 0.5 give n = 0. Then mu / n divides by zero, and every later figure that depends on n is off. The fix is to add the raw float weight to n, so the count and the sums use the same weights. The comment about truncation then becomes false and should go. I don't want to round or clamp the weights, because that would leave the count and the sums disagreeing in the same way.

A test should pin down a small case with a known answer. Take values 1 and 3, each with weight 0.5. Then getN is 1, getMu is 2, and the population getSigma is 1. The test file needs a using PelbeRex so it can reach the distribution type.